The Android project of the app does not compile: in this file the names Settings and Activity no longer point to one type each. This blocks building the app and its tests. The demo-mode overlay permission check must keep working as before.

The demo-mode check returns true below API 23 (M). Otherwise it calls Settings.CanDrawOverlays with the Forms context. Now that new Android-side types come into the project, such as the activities and the DependencyUtilsImpl partial, the plain name Settings probably resolves to more than one type. The file's usings probably bring in another Settings besides Android.Provider.Settings. Activity has the same problem: Android.App.Activity clashes with some other Activity in scope.

I could remove or reorder the usings. But other code in the file probably depends on them, and which usings are involved still needs a check. So I write Android.Provider.Settings in full at the one call site. For Activity I add an alias to Android.App.Activity, so every existing use keeps its meaning without edits. A build of the Android project is the real test. If a unit test is feasible, it should confirm that the check still returns true below M.